The castle's build menu is not wired into the location's commands config. Opening the build menu dialog does nothing useful, because no mediator drives it and nothing builds its data. Choosing a new building from it has nowhere to go. Players should be able to open the menu and see the buildings, fortifications and expansions available to their kingdom, each locked or not. When they pick a building, it should be dropped onto the first free explored spot of their castle in placement mode. If the castle has no room, the caller should be told so it can react.

Today this config binds the cost factory, the building widgets factory and the ring menu status factory as singletons. It maps the ring menu's dialogs and the server's building updates to commands, and mediates only LocationRingMenuPanelView. The build menu pieces have nothing bound here. These are the data factory that gathers the catalogue entries per category, the dialog view with its mediator, and a signal for placing a new building in an area. A dialog view without a mediation binding gets no mediator, and a signal without a command binding runs no command. So the menu stays inert.

The config already owns the castle's building UI and commands, so I'll register the build menu here rather than in a separate config. I bind BuildMenuViewDataFactory as a singleton next to the other VO factories. I map BuildMenuDialogView to BuildMenuDialogMediator beside the ring menu binding. I also bind LocationPlaceBuildingSignal to PlaceBuildingCommand. The command takes the BuildingVO, the AreaEntity and an Action<bool> from the signal's payload. It scans the grid row by row up to MaximumExpansions times ExpansionSizeLong. At the first position that is explored and where CanPlaceBuilding holds, it sets the building's coordinates, dispatches StartPlaceMentModeSignal and calls back true. Otherwise it calls back false. That needs new usings for the signals namespace and for the buildings namespace where the factory lives. The summary comment should now mention the build menu too.

Edge cases come from the command. A building too big for any explored spot must report false and must not enter placement mode. StartPlaceMentModeSignal has to be injectable wherever this config runs. The test setup binds it as a singleton itself, so I'll check that the real context also provides it, which probably happens in another config. The factory's own injections, such as ProgressTrackingModel, CostChecker and BuildingDataProvider, also need bindings elsewhere, and I still need to confirm them.

The test should dispatch the place signal twice on an own, initialised area, once with a 2×2 farm and once with a 500×500 one. It should assert the answers are true then false, and that only the small building reaches placement mode. It should also check that the coordinates it landed on are explored.